When the registry database fails to open and is rebuilt, the trace messages are written at a diagnostic level that release builds probably filter out. A rebuild wipes the registry's contents, so field logs need these failures, and similar failure traces elsewhere, to appear in release-level tracing.

In OpenRegistryDatabase, the constructor catches any failure, traces it at HmTraceLevel.Exception, deletes the file and rebuilds it. If that also fails, it traces again and returns anyway. The rebuild throws away whatever the registry held, yet the only record of why it happened goes to a level that probably does not reach release logs. A user who finds their settings gone has nothing to send us. Raising both calls to HmTraceLevel.Release makes the first failure and the fallback failure visible without changing the control flow.

I am changing only the level and leaving the messages, the delete-and-rebuild path and the swallowed second exception as they are. The same pattern runs across the codebase. The other OpenRegistryDatabase copy, the compaction and close-flag traces, and several catch blocks that trace at Error or Exception all move to Release so the level is consistent. I still need to check that HmTraceLevel.Release is actually written out by the release trace configuration. A test should force the open to fail and confirm that a trace appears at Release level for the first failure and, when the rebuild also throws, for the second.